The gradient-fill code names its preset-selector local `gradiationType`, a misspelling of "gradation". It sits beside a `WPFGradation` object and reads as a typo. Rename it so it matches the gradation naming used elsewhere, without changing how any gradient is drawn.

The local `gradiationType` is declared near the top of the method. In the preset branch it takes `color2.ToArgb()`, and the `switch` then picks the stops for a preset: preset k is encoded as k * 256 * 256 * 256 in the alpha byte. The variable sits right next to `WPFGradation gradation`, so the stray "i" stands out and makes searches for "gradation" miss it. Related cleanup elsewhere in the project is also tidying naming and dropping redundant casts and aliases.

It is a method-local, so renaming it to `gradationType` touches only its declaration, its assignment and the `switch` expression. Nothing outside the method can depend on the name. The case labels, the order of the stops and the no-match path stay exactly as they are. No new test is needed. Existing rendering of each preset value, and of a value that matches no case, should come out unchanged, and a build confirms no reference was left behind.